The GatewayReader class is hard to read in a few spots. It takes the replay envelope through its primary constructor, but then copies it into a second private field with a one-letter name, `e`, and uses that alias everywhere. One method builds a reader into a local variable only to return it on the next line. One pattern variable uses snake_case, unlike the rest of the file. I want these cleaned up so the class reads consistently. Parsing behaviour, validation checks and error messages must stay exactly the same.

GatewayReader is declared with a primary constructor parameter, `envelope`, and then immediately copies it into `private ReplayEnvelope e = envelope;`. Every later use goes through `e`. That covers the chunk-count and duration check at the end of parsing, the header offset check, the header slice size, and the per-frame upper bound on `frameTime`. The duplicate field adds nothing. In C#, a primary constructor parameter is already captured for the lifetime of the instance. Keeping both the parameter and the field means two names hold the same value, and the short one hides where the value comes from. I'll drop the field and refer to `envelope` directly in those four places. It is never reassigned, so capturing the parameter gives the same value at every site. Removing the field does not reduce how many times the reference is stored, because the compiler captures the parameter once it is used outside the initialiser.

I could rename the field to something descriptive instead of removing it. That would still leave a redundant copy of the parameter, so removing it is the simpler fix. A `readonly` field initialised from the parameter would also work, but it is just more ceremony for the same result.

The method that produces a decryption-free slice reader creates `new Unreal.Core.BinaryReader(archive.ReadMemory(size))` and sets EngineNetworkVersion, NetworkVersion, ReplayVersion, NetworkReplayVersion and the other version properties. It stores the result in `ar` and then returns `ar`. Returning the object-initialiser expression directly gives the same result without the temporary. The initialiser runs in the same order and the properties are copied from the same archive. In the movement handler, the pattern variable `movement_value` is the only snake_case local I can see. I'll rename it to `movementValue`. It is scoped to the block enclosing that `if`, so nothing outside the handler refers to it.

The edge cases are mostly about not changing behaviour by accident. The comparisons must stay exact. The first is `chunks != envelope.DataChunks`, together with `FrameCount == 0` and the duration equality against `DurationMs / 1000.0`. The second is `archive.Position != envelope.HeaderOffset`. The third is `frameTime > (envelope.DurationMs + 1u) / 1000.0`. I have to keep the `1u` and the floating-point divisor so the types and rounding don't shift. The exception messages stay as they are. Since everything stays inside this class, nothing else in the project should need to change. The field was private, so no other code can have depended on `e`.

Tests should confirm nothing moved. A valid replay should parse to the same frame count and actor tracks as before. A file whose chunk count or duration disagrees with the envelope should still throw the "did not consume the expected replay data chunks" error. A header that starts at the wrong offset should still fail with "Unexpected network header position." A frame time just past the duration plus one millisecond should still be rejected.